Several UIManager helpers force callers to pass arguments that are nearly always the same value. For the owned/needed item count label, the needed count is usually 1. For the cached-tab helpers, the tab is usually the first one. Callers should be able to leave these common values out, while existing calls keep behaving exactly as they do now.

SetItemNumLabelByTowColor currently takes a label, an owned count and a needed count, and all three are required. AddCacheUIInfo requires nCacheTab, and it stores the value under m_CurUIId in m_CacheLastUIInfo. AddCacheUIInfoToUI requires both a uiId and an nCacheTab. Call sites probably repeat the same literal every time, 1 for the needed count and 0 for the first tab. I plan to give the trailing parameters optional defaults: nNeedCount = 1 and nCacheTab = 0. The other option would be new overloads. I prefer defaults because they leave a single method body and do not change the behaviour of any explicit call.

Only this file changes, but I still need to check the others. I need to confirm that no overload with the shorter signature already exists, since that would make calls ambiguous. I also need to confirm whether anything invokes these methods by reflection or from a script binding layer. Default values are compiled into each caller, which is fine here. A test should cover two things. First, SetItemNumLabelByTowColor(label, n) gives the same text as passing 1 explicitly. Second, AddCacheUIInfo() stores tab 0 for m_CurUIId, the same as AddCacheUIInfo(0).